On Mono, double-clicking a chapter's row header in the chapters grid does nothing. On .NET the same action jumps playback to that chapter and resumes play. The shortcut should work the same way on both runtimes, with the existing guards still applied: no jump while a chapter cell has error text, while no movie is loaded, or while an auto-build is running.

Right now ChaptersGridView_RowHeaderMouseDoubleClick is wired with Handles to the grid's RowHeaderMouseDoubleClick event. It bails out when AutoBuildInProcess is true, and it skips the jump if a cell has error text or no movie is loaded. Mono never raises RowHeaderMouseDoubleClick, so on Mono the handler never runs. Both runtimes do raise the grid's plain MouseDoubleClick. I'll handle that event instead, hit-test the point, and when the hit type is RowHeader, pass a DataGridViewCellMouseEventArgs with column -1 and the hit row index to the existing handler. That handler stays as it is but loses its Handles clause. If I kept the Handles clause, .NET would run the jump twice. Keeping the existing routine keeps all its guards in one place. A double-click anywhere else is ignored, so cell editing is not affected.

The test that currently calls the row-header handler directly should drive the new path. It will open the chapters view, get the display rectangle of row 1's header from GetCellDisplayRectangle(-1, 1, False), and call ChaptersGridView_MouseDoubleClick with a point just inside that rectangle. Then it will assert that playback lands near the second chapter.